The main menu's option level now offers a wall of fish next to Settings, but the data the game builds for itself does not support it. The wall expects three folders of fish (lake, sea and river), and the current fish table has only one. The wall's title, the folder names, the player info texts, the aquarium's first-visit tutorial and hungry-fish notice, and the fish info and sale dialog text ids all have no entries. Those screens should open with readable text and a full set of folders, and the host tests for them should run without error lines in the log.

This builder writes the string table as pairs of id and text, and then writes the tables. The fish table is folder 2 and has a single subfolder, 20101, which holds Bass and Marlin. The option level now creates a text from id 401040105 and switches to the wall of fish scene. The fish info dialog reads 404040040 and 404040050 besides ids that already exist, such as 404040100, 401040040 and 404050010. Neither new id is in the table, so those screens would look up strings that are missing. How a missing id fails still needs a look. It probably throws or logs an error, and the host tests reject any log line that starts with "Exception: " or "Error: ".

The new wall test expects the wall to open on one of three folders, with the right arrow stepping to the next. A bass is recorded and should show as caught on the lake fish page. So the data needs two more folders next to 20101. I will add 20105 with a Trout at 201050010 and 20106 with a Tuna at 201060010. Each has one fish, built with the same FishElement helper and the same field layout as the existing entries. From how the call reads, Folder probably takes its subfolders as trailing actions. Adding two more lambdas after the 20101 one keeps the folder count and ordering in one place. Bass stays in 20101, which the test treats as the lake page. The three labels go in as 408040350, 408040360 and 408040370. I still need to check how each label is tied to its folder on the wall scene's side.

For the strings, I could add only the ids the two visible tests touch. But the same round of work also brings in a player info view, the aquarium's start flow and the fish sale prompt. Each of these reads its own ids: name, level, coins, points, ranks, best fish, perfect moves and fish lost, the account kinds, the tutorial lines with "Touch the screen", the coin time, the sale question and a generic retry notice. It is cheaper to enter them all now, grouped with a comment beside the neighbouring entries, than to add them one failed run at a time. The texts are plain English placeholders. Their only real contract is the format placeholders.

Those placeholders are the edge case that matters. AquariumFishObject formats 404040050 with one argument, whole hours from happyTime / 3600, so its text must use exactly {0}. The best fish line takes a name, a weight and a length, so its {1:0.00} and {2:0.0} mirror the existing 401040040 pattern. The rank lines take {0}/{1}, and perfect moves takes five values. A text with a higher index than the caller supplies would throw at format time. A text with fewer placeholders would quietly drop values. So each count has to match its reader, and I will check the player info callers against these counts. Several ids are bare "{0}" because their callers supply the whole message.

Ids must stay unique across the whole list. Ids like 412020230 "Inventory" and 412030010/412030020 duplicate the wording of 401040480 and 402040025/402040020, but they are different ids, so that is fine. I will still check that none of the new numbers already appear lower in the table.

The tests should pin down three things. First, the wall opens from the option level with three browsable folders, and a caught bass shows as caught on the lake page. Second, the aquarium and fish info paths run without any exception or error line. Third, the settings test that reuses a data folder still passes, since these added strings sit in the same table that run reads.